If a name is saved as a favourite for one gender, the generator drops it from the other gender's list too. It can also match the wrong favourite when the heart is tapped. A name that appears on both the male and female lists, such as a boy's name favourited as a girl, should still show up for boys and be favourable there. Each gender should keep its own favourite entry.

When the generator view model loads, it builds maleNames and femaleNames by filtering out every data name that any favourite has by name, whatever its gender. So favouriting a name as Female removes it from the boys' pool. FavoriteCommand has the same flaw: it looks up the favourite only by Result.Name. Tapping the heart on a male result could therefore find and delete the female favourite instead of adding a male one. The fix is to compare both name and gender when filtering and when looking up in FavoriteCommand. That matches how the add and remove handlers already compare model.Name and model.Gender. A favourite is really keyed by the pair, so fixing only the filter would leave the toggle confused. While I'm there, Result can be null after the names run out. I'll guard the Result comparisons in the add/remove handlers and in CopyCommand so they don't throw.

The test should favour Names.Male[0] as Female through the favourites page, then start the generator. It cycles through Names.Male, tapping the heart and waiting for FavoriteIcon to read "ic_heart_2", then draws the next name. At the end it checks that the repository holds entries for both Gender.Male and Gender.Female. That confirms the name stayed among the boys and the female favourite was not removed.